The AI sequence scripts, including the targeting sequence, still rely on the older engine accessors for component lookup, object position and elapsed time. The engine now has a consistent set of accessors for these, and the old calls should stop being used so that all sequences read positions and time the same way. Move the targeting sequence and its sibling sequences to the current accessors. Targeting must behave exactly as before: same retarget throttling, same step toward the target, same zone avoidance and same attack destination rules. The engine can then drop the old accessors without breaking AI.

The targeting sequence touches the engine in three ways. In Init it finds BB, the main character manager and, later, the GridComponent with GetComponentRecursive. Throughout the search it reads positions through gameObject.transform.position and BB.Objective.transform.position. It throttles retargeting with Time.time. The sibling sequences follow the same pattern, sometimes spelled Transform.position, so migrating this file alone would leave the codebase mixed. The engine's current accessors are GetComponentInChildren, WorldPosition and World.TotalTime, and I want every sequence on them.

The component lookups are a plain rename. The condition to confirm is that GetComponentInChildren searches the object itself before its children, as the recursive version probably did. BlackBoardComponent and NavQueryComponent may sit on the runtime root rather than under it, and if the new call skipped the root, BB would come back null. The IsBehindPlayer reset in the formation sequence would then throw right in Init. I still need to check this against the engine before I trust the rename.

For positions, WorldPosition should be the same world-space vector that transform.position returned. The code depends on that in several places. It zeroes direction.Y before normalising, builds dest as the current position plus direction times navAgent.Speed, and calls aggroZone.Contains, IsPositionInOneOfZonesWorld and IsPositionInANoMansLand, all of which expect world coordinates. I am replacing the reads one for one and not caching the position in a local. The zone-removal loops recompute dest from the live position on every pass, and I want to keep that behaviour exactly. The AttackTarget call compares navDest.X and navDest.Z against the lowercase .x and .z of the position. I need to check that the WorldPosition type exposes those lowercase members; otherwise that line should use the uppercase ones.

The time change matters most. lastExecution and lastOverallExecution are written and compared in the same block, and the gate is World.TotalTime - lastExecution greater than 0 for objects in highPriorityQueue and 0.2 for everything else. As long as every write and every read uses the same clock, the throttle keeps its meaning. So I have to find every other place that reads or writes lastExecution or lastOverallExecution, in this file and elsewhere, and move it too. One Time.time left behind would compare two different clocks and could either stall retargeting or let it run every frame. World.TotalTime probably also differs from Time.time in how it handles pause or time scaling, which is the reason to move to it, but I should confirm this does not change how often retargeting runs during normal play.

Apart from that, the condition logic stays untouched. The navmesh PathFindAStar check that clears BB.MainTarget, the direction flip for FindUnexpectedZones, the forcedFail handling and the early return when the character already stands inside an ignored zone all keep their structure. Only the accessor expressions inside them change. Grid re-subscription in OnCharacterAdded and OnCharacterRemoved also keeps its unsubscribe-then-subscribe order.

Tests should pin these down. A non-priority character must not retarget twice within 0.2 seconds of World.TotalTime, while a high-priority one may. Blackboard lookup must still succeed when the component sits on the root and when it sits on a child. When the computed navDest has the same X and Z as the character, AttackTarget must receive a null destination. A character standing outside every avoided zone must set forcedFail where it did before.